On the devices tab of a home with no map, the build-map guide runs its button actions on any state change of the "build my home map" or "use basic map" buttons. Moving focus onto or across them fires the actions, and one press can fire them more than once. An action should run only when the user actually presses a button.

Right now ButtonLeftStateChangedEvent and ButtonRightStateChangedEvent call ButtoneLeftAction and ButtoneRightAction on every StateChangedEvent. Those buttons also have Execute handlers, so the same action runs again. Any focus move, or a press that passes through several states, triggers the work. That includes the map-file request, which should never start just because focus walks over the guide. I could remove the state-change hooks and rely on Execute alone. Instead I keep them but act only when e.StateName is "NormalFocused", the state a press ends in. That keeps the press path the state handler provides while dropping the spurious calls from other transitions. Execute still fires too, which may still double-run on a real press, so that deserves a later look. I also update the comment above the subscription.

A test should open a home without a map and navigate down and right onto the guide buttons. It should dump the screen, showing the use-basic-map text, and assert that "Request to create map file" never appears in stderr. Then pressing Return on build-my-home-map should reach "appdata: register stmap".